The voice chat manager keeps its records in a shared collection that the main thread reads and clears while the upload and download worker threads write to it. Nothing coordinates these accesses today. Records can be corrupted, two requests can be given the same index, and a read can fail during a concurrent change. Separately, when a second recording starts, some state left over from the previous recording carries into it. The same leftover-state problem exists in the chat record manager. Records should stay consistent under concurrent use, and every recording should start from clean state.

`_records` is a sorted dictionary that several threads touch. The indexer getter and setter and `Clear` run on whatever thread the caller uses, which is probably the main thread. The upload path builds a new `Thread` that marks `_records[index].state` as Error on failure. The download path marks the record with its data, or with Error, from its worker. No access is synchronized. A sorted dictionary is not safe to mutate while another thread reads or enumerates it, so a `Clear` or indexer removal that lands during a worker's `ContainsKey`/write pair can throw or leave the tree inconsistent.

Index allocation has its own race. The upload method and the public `DownloadFile(string)` both compute the next index by walking the dictionary to find the largest key and adding one, then insert a fresh `Record`. Two callers on different threads can read the same maximum and hand out the same index. One record then overwrites the other, and both callers poll the same entry. The compute and the insert have to happen as one step.

I'll lock on `_records` itself rather than add a separate lock object. The collection is private, it is the only shared state involved, and locking on it keeps each guarded block visibly tied to what it protects. The allocation block wraps both the max-key scan and the `new Record()` insert, so indices come out unique. The worker writes in the download success and catch paths already check `ContainsKey` before touching the record, because the record may have been removed through the indexer mid-download. That check and the write now go inside one lock, so the record cannot disappear between them. The upload error paths get the lock around their state write too. The getter's `ContainsKey` and read, the null-only setter's `Remove`, and `Clear` all take the same lock. The internal `DownloadFile(index, savaName)` call and thread start stay outside the lock, so no network work runs while it is held.

One limit remains. Callers get a `Record` reference out of the indexer and then read its fields outside the lock. That covers the dictionary's structure and index allocation, not every field read on a returned record.

The second issue is in `RecordStart`. It resets `_loudness` and sets `_lengthSec` and the default sample count, but it never resets `_lastPosition`. That field probably tracks where the last microphone read left off. A new `Microphone.Start` clip begins at position zero, so a stale value from the previous recording skews the next one. I'll reset it to 0 alongside `_loudness`. The chat record manager's recording start has the same shape and the same missing reset, so it gets the identical fix.

A test should run several uploads and downloads at once while the main thread calls `Clear` and nulls entries through the indexer. It should assert that no exception escapes the dictionary, that every allocated index is distinct, and that a record removed mid-download is not recreated. For recording, a test should start a recording, advance it, start another, and check that the second starts with `_lastPosition` at 0, in both managers.